Several bridge commands get in the way. Creating a bridge structure in a sub-object that already has a bridges model refuses with "already in the project", when the structure should go into that model. The cone designer needs an existing structure and starts from blank defaults. It cannot pick stair or road-transition points on the plan, and it cannot switch sub-object or structure. The element designer opens on an empty beam. A failure in the cube lab is not caught. The deck parameters and clip dialogs also load the superstructure, though a deck draft passed to them may be half-edited.

Right now the structure-creation command finds or creates the sub-object folder. If a child with the model file name already exists, it shows a message and returns. A sub-object that already holds its bridges model should simply receive another structure. So I look that model up among the folder's children, create one only when the lookup finds nothing, and let the rest of the code attach its root as before. For the deck dialogs, the superstructure is loaded from the axis and the deck, and that deck may be an unsaved draft. The Parameters and Clip dialogs don't need the superstructure at all. For those two kinds I pass Nothing unless a superstructure draft already exists, and I keep the load for the pavement and slab dialogs.

The cone command is the main work. Today it resolves an entry and the structure's axis and shows a message if there is no axis. It tries TryLoadFromAxis and quietly falls back to CreateDefaults on any failure. Then it loops on a dialog that only knows OK or Cancel, saving to the axis and building. That falls short in several ways. With no bridge the designer can't be opened. A corrupt stored design is silently replaced with defaults. A new design ignores the real end supports. And the dialog can't hand control back to the plan.

I restructure the command as a loop. If there is no entry or structure, found with a quiet ResolveEntry, the dialog runs standalone on its demonstration context. Otherwise the axis, bridge and objects are re-read on every pass, because a pick or a switch may have changed them. Parameters load only when they are Nothing. A stored design is used as is, and it is marked standard if any cone uses standard geometry. If the load fails with a message, I throw InvalidDataException instead of hiding it. If nothing is stored, I try CreateStandardDraft from the caps of the end supports and add a note. If the bridge can't provide those caps and that raises InvalidOperationException, I fall back to the defaults.

DialogResult.Retry becomes the signal for a plan request. On Retry I keep the draft and, for standard designs, the editor state. A stair request picks a start point, and a second point when the anchor is FreePoint. This pick runs against geometry calculated with all stairs cleared, because the cones are laid out without stairs. A road-transition request either imports a road section at the picked station or applies the pick in the transition's local frame. If the user cancels a pick, the draft or state comes back unchanged. Each of these reopens the matching sub-editor through a delegate that runs once. Switching sub-object or structure resets the parameters so they reload. A sub-object without a structure ends the command. The old explicit SaveToAxis goes away and only Build runs on OK. I still have to confirm that Build records the parameters on the axis. I also pass HasAny of the older cone parameters, which probably drives the legacy-replace offer.

A few smaller changes go in as well. The dialog's view state is kept under LocalApplicationData, but only when Control has a DeviceDpi property. Without it the sizes can't be measured per DPI, so nothing is stored. The element designer starts from the I preset (1.2 × 0.9, wall 0.12) and a 12 m length. ShowCubeLab wraps the form's construction and Show in ShowError, so a failure there is reported like the other commands.

Tests should cover several cases. Using the fixture bridge with abutments at x = 170 and 240, a fresh cone design should come out standard and fitted to those caps. A bridge whose caps can't be resolved should fall back to the defaults. A stored-but-corrupt design should raise an error instead of being reset. A stair placement should land on the crest in the cone's local frame. Creating a second structure in a sub-object should reuse the existing model file instead of refusing.